When the viewer prints the current image to a color print SCP, the image data goes to the wrong instance. After the film box is created, the image box N-SET is addressed to the film box's own UID. It should go to the image box that the printer's reply names. Printers that give their image boxes UIDs of their own reject or ignore this set, so nothing useful gets printed. The print client should send the image to the image box the printer names in its film box reply. The print job should then finish normally.

Today, when the print client gets the N-CREATE response for the BasicFilmBoxSOPClass, it stores the affected instance in filmbox_uid. It then builds a dataset holding the image pixel sequence and sends an N-SET for BasicColorImageBoxSOPClass. That N-SET is addressed to filmbox_uid. The comment says the film box UID is kept "as the target of the later set and print requests". That is the mistake. The film box and the image box are different SOP instances. The printer tells us which image boxes it made through the Referenced Image Box Sequence in its film box reply. Any printer that gives the image box a UID different from the film box's will get a set aimed at an instance it doesn't know.

The fix is to read the reply dataset. I take the first item of ReferencedImageBoxSequence, pull its ReferencedSOPInstanceUID, turn it into a DicomUID with DicomUID.Lookup, and send the N-SET to that. filmbox_uid stays as the target of the later print action, so only the set's target moves, and I update the comment to match. I could instead make up an image box UID on our side, or derive one from the film box UID. Neither is right, because only the SCP knows the instances it created. Taking the UID from the reply is what the print protocol expects.

There are edge cases. A film box can have several image boxes, depending on the display format. We print one image, so the first sequence item is the one to fill. A printer that omits the sequence, or sends an empty one, would make this lookup fail. That kind of reply is non-conforming, but it is probably worth a closer look at how a failure here surfaces in the job. I won't add a fallback to the film box UID, because that would bring back exactly the wrong addressing.

For the test I want a small color print SCP built on DcmServiceBase and hosted by DcmServer. It accepts every presentation context. When it gets a film box N-CREATE, it replies with a ReferencedImageBoxSequence naming an image box UID distinct from the film box UID. I'll use the instance UID with ".1" appended, and record it as Named. It records the instance of any incoming N-SET as SetTo, and answers N-ACTION and N-DELETE with success so the job can run to the end.

The test picks a free loopback port with a throwaway TcpListener and starts the server there. It sets DcmViewerRuntime.currentImg to a small bitmap and connects a PrintScuClient. It then asserts two things: that client.Wait() returns true, and that SetTo equals Named. That pins the N-SET to the reply-named image box rather than the film box. The server is stopped in a finally block so a failure doesn't leak the listener. The test file needs the Dicom.Network.Server namespace for the server types.